The texture-filter conversion produces the wrong Direct3D sampler filters. Linear filtering comes out with point mip sampling, and Point comes out as plain point-everywhere in places that need a mixed filter. Textures should sample the way the selected filter intends.

In this class, a set of helpers turns a TextureFilter value into a Direct3D Filter. In one helper, TextureFilter.Linear returns Filter.MinLinearMagMipPoint, so mip levels are chosen by point sampling. I want it to return MinLinearMagPointMipLinear so transitions between mip levels are interpolated. In two other helpers, TextureFilter.Point collapses to MinMagMipPoint. I'll make one return MinMagPointMipLinear and the other MinPointMagLinearMipPoint, so each helper produces the combined filter its role calls for rather than the same all-point value. The class's other branches, such as Anisotropic, PE_NONE and the thrown exception for unsupported values, stay as they are.

The same mapping exists in the ElvaRo.RenderingEngine11 code, so it needs the identical three substitutions. Otherwise the two paths would sample differently. There, None stays MinMagMipPoint. A test should pin each helper's output for Linear and Point to the new enum values, and should also confirm that unsupported values still throw.